The loader grid misbehaves once it is paged. When the user is on any page after the first, previously selected elements get their checkboxes ticked on the wrong rows. Clicking a row acts on a different element from the one clicked. Restoring checkboxes and picking a row should both refer to the element actually displayed on the current page of the grid.

Today two places treat the grid index as a row index into m_loaderStatTable. The loop that restores the ckSelected checkboxes reads ELEMENT_ID from Rows[i] for grid item i, and the comment there admits this holds only while the first page is shown. The selection handler sets tblIndex straight from xdgLoader.SelectedIndex. Both indices are relative to the page in xdgLoader. On a later page, grid item i is really table row CurrentPageIndex * PageSize + i. So the wrong element IDs get compared against ElemArr, and the wrong element drives the loader toolbar.

The fix is to add the page offset, CurrentPageIndex * PageSize, in both spots. I'm not switching to a data key or view lookup because that would reshape binding for a one-term arithmetic correction. On the last page the grid holds only the rows left after the offset, which can be fewer than PageSize or exactly PageSize, so the offset index stays within the table. The existing tblIndex < Rows.Count guard still covers the toolbar path. This assumes the table order matches the grid's data source, which probably holds. A test should page forward, then check that the correct rows come back ticked and that selecting a row targets that row's element.